When switching between branches in the branch view, stale state from the previously selected branch leaks into the new one. The loading indicator can switch off while a branch is still loading. Credential fields and the credential flag keep the old branch's values until the new data arrives. A "saved session" message can remain from the prior branch. A freshly created credential cannot be updated or deleted until a reload. "Open with session" can open the browser for a different branch than the one whose session it loaded. Every action should reflect only the currently selected branch.

Several places in this view model assume `SelectedBranch` stays fixed across an await. The outer load method clears `IsLoading` in its `finally` unconditionally. When a branch is already selected, `LoadBranchDataAsync` is probably still running, so the spinner drops early. I will only clear it there when `SelectedBranch` is null, and let the branch load own the flag otherwise. Inside `LoadBranchDataAsync` I will reset `TcKimlik`, `EdevletPassword`, `_credentialId` and `HasCredential` up front, so a branch without credentials never shows its predecessor's. In the local-session branch, the case where a session is loaded but not shown as valid sets nothing today. `HasSavedSession` and `SessionInfo` keep the previous branch's text. I will add an explicit else that clears both.

On save, `CreateCredentialAsync` returns nothing I use, so `_credentialId` stays 0 after a create. Later update or delete calls then fail. Rather than change the API service signature, I will re-query `GetBranchCredentialsAsync(request.BranchId)` and take the first id. That assumes one credential per branch, which the existing load logic probably assumes too. I should check that it does.

`ExecuteOpenWithSession` reads `SelectedBranch` before and after two awaits. If the user clicks another branch meanwhile, the session for branch A gets passed with branch B. Capturing it once in a local fixes that. The same capture-and-compare pattern is going into one of the contract view models elsewhere, so the approach stays consistent.

Tests should check these cases:
- Selecting a branch with no credential after one with a credential leaves the fields empty.
- `IsLoading` stays true until branch data finishes.
- `_credentialId` is nonzero after create.
- The invoked branch matches the one whose id was used for loading, even if the selection changes mid-call.